The research info dialog crashes when a research item requires a building that the player's city does not have yet. Instead of throwing, the dialog should treat a missing required building as an unmet requirement, so the research just shows as unavailable.

In ResearchInfoDialogMediator, two checks loop over mdata.need_building. For each entry they fetch the building with App.ProxyMgr.CityProxy.GetBuilding(nb.name), then compare (long)building.level against nb.lv and return false when the level is too low. GetBuilding probably returns null when the city has no building of that name, for example one not yet built. In that case building.level throws a null reference and the dialog breaks instead of reporting that the requirement fails.

The smallest correct fix is to treat a null building the same as a level below the requirement, by adding a null check ahead of the level comparison in both places. A building that does not exist cannot meet any level, so returning false is the right answer. I keep the existing return-false structure rather than change GetBuilding's contract, because other callers may depend on it returning null. A test should pin down that a requirement naming an absent building yields false without an exception, and that existing buildings are still compared by level.